The theme compiler caps widgets at 62, but the check only reaches that number by coincidence: it subtracts 2 from the record size instead of counting how many widget records fit in the header after the widget area starts. If the header or record layout ever changes, the cap would silently go wrong. The header builder also names the theme-block offset `theme`, which reads like the theme object. The limit should follow from the layout, and the names should say what they hold.

Right now the guard rejects a theme when `theme.Widgets.Count > WidgetRecordSize - 2`. The comment above it gives the real rule: 62 widgets, one per 64-byte slot between offset 128 and the end of the header, with ids of index + 1 so `CheckedByte` never fails. `WidgetRecordSize - 2` only equals 62 because the record size is 64. I want the bound to be that span divided by the record size: header size minus the offset where widget records start, over `WidgetRecordSize`. That gives the same 62 for today's layout, so behaviour and the exception message stay the same, and the bound now follows the layout. If there is no named offset for the start of the widget records yet, I add one rather than write 128 inline. The division is integer, so any leftover bytes at the end of the header count as no slot, which is right. The message still says 62 literally; I leave it, but it has to move with the layout.

In the header builder, the local `const int theme = WidgetRecordSize` is the offset of the theme block, which the comment puts at 64. The name reads like the theme object used elsewhere in the file, so I rename it `themeBlock`. Every byte written through it stays the same. A test should pin that 62 widgets compile and 63 throw, and that the header bytes for a known theme do not change. I am also tidying local names in the YMODEM sender while I am here.